When the car flies near the end of a short road, picking its landing target throws an index-out-of-range error, and the fly sequence breaks. The fly action should work wherever the car is. When too few road pieces remain ahead, it should aim for the last piece instead.

Right now the fly logic picks index_RoadList and then reads RoadPoin.RoadList one or two slots further on. It reads the next piece when the chosen piece sits at x of 0, and the piece two ahead otherwise, to get PointRoad. The comment above that branch even warns that it needs pieces after the chosen index. On a short road, such as a level with only three pieces, or once the car is far along, index_RoadList + 1 or + 2 goes past Count - 1 and the lookup throws. I clamp both reads with Mathf.Min against RoadList.Count - 1, so the last piece becomes the target. I'd rather do that than return early or refuse to fly, because the car still needs somewhere to go, and the rise-and-forward motion that follows should stay the same. I also update the comment to describe the clamping.

For the test, I extend the level test that already builds 3 road pieces and drives the car past x of 50. It then sends OnClick to the fly button and asserts that the car climbs above height 6 within the wait, with no script errors. That pins the near-end case that used to throw.